The control tests check too little of what users actually see. The date edit popup test confirms that Sunday day buttons are disabled and the others enabled, but not that each day button draws anything. The text view test checks only the label's font size after `ValueFont` is set. It does not check that `ValueFont` hands back the same font, style included, after the value and scrolling change. Both gaps should be covered.

The calendar test opens the popup and collects every `Button` whose `Tag` is a `DateTime`. It asserts that `Enabled` matches "not Sunday", then clicks 15 May 2024. A day button that paints as a blank rectangle would still pass. I plan to render each button with `DrawToBitmap` and take the pixel at (3,3) as its background. I then require at least one pixel in the area inset by 3 on each side to differ from it. A fixed expected colour would depend on system colours and theme, so a relative check holds up better. The inset keeps borders and edge artefacts out of the result. One edge case: `Enumerable.Range` throws on a negative count, so a button narrower or shorter than 6 pixels would make the check fail. The days are probably larger than that, but it is worth keeping in mind.

In the `TextViewControl` test, the font is only checked through `label.Font.Size`. I will set an italic 12-point font, keep a reference to it, and assert `panel.ValueFont` equals it. The assertion comes after `Value` and `Scrollable` have changed. A getter that rebuilds the font from size alone, or loses it on relayout, would then fail, because `Font` equality takes style into account. If it fails, the `ValueFont` getter probably needs a look. A similar rendering check on the grid popup's highlighted row belongs with this work.